The test suite repeats the same small pieces of setup in several test classes. The seed user's credentials (tenancy "default", password "123qwe") are written out inline in each place that needs another signed-in user. Starting a device, pointing it at the server and signing in is spelled out by hand wherever a test also needs its own data folder. Counting how often a text appears on screen is copied across classes. The goal is that each of these exists once and every test shares it. That way a change to the seed or the sign-in flow only has to be made in one place.

In AutoCompartidoTests, the Rest helper builds a RestService around a SesionVO whose UsuarioVO is filled in by hand: TenancyName "default", the given user name, and Password "123qwe". That is why the file imports ZenlaTix.VO.Usuario. The class also has a private Obligatorios helper that counts occurrences of the literal "El campo es obligatorio." by splitting the screen text. The car-sharing validation test uses it to check that 11, 10, 9 and then 8 required-field messages remain as the form is filled in.

The same credentials are written out in ChatTests.Conectar and again in the notification test that builds a third user's SignalR client inline. The class holding the notification test already has a private Veces(texto, parte) that counts substrings in exactly the way Obligatorios does. Obligatorios is just Veces with the argument fixed, so it is a copy. Separately, several tests call Arrancar(carpeta), Configurar and IniciarSesion one after another only because Entorno.Sesion does not take a folder.

My plan is to give Entorno a single Usuario(usuario) that returns the seed UsuarioVO. Sesion gets an optional carpeta parameter, defaulting to null and passed through to Arrancar, so existing callers keep their behaviour and the folder-specific callers collapse into one line. Veces becomes internal so AutoCompartidoTests can call InicioTests.Veces and drop Obligatorios. I considered moving Veces into Entorno as well. Making it internal in place is the smaller step, though, and keeps the counting logic where it already lives. ChatTests.Conectar and Enviar also become internal, so the notification test reuses them instead of hand-building a SignalRCliente, sending and returning it. The notification test passes a throwaway ConcurrentQueue, since it only cares about the phone's notification and not about the events the third user's client receives. Once Usuario comes from Entorno, the ZenlaTix.VO.Usuario import in AutoCompartidoTests is no longer needed. The System.Threading.Tasks import in the notification test's file goes away with its inline Task.Run.

There are a few edge cases to watch. The substring counted must stay exactly the quoted form, "\"El campo es obligatorio.\"", including the surrounding quotes, or the counts shift. Conectar wraps the work in Correr(d, ...) rather than a bare Task.Run. Probably that runs it on the device's context, and that still needs a look to confirm it suits the notification test. The tests reached through Sesion with a folder must still get the same folder, because later steps restart the device from it.

No new behaviour is under test. The existing tests should pass unchanged with the same expected counts (11, 10, 9, 8) and the same notification assertion. That shows the shared helpers are drop-in replacements.